The test base class has two sets of pointer helpers. Click, Down, Up and Drag send events straight to a target and skip the input lock, raycast targets and anything covering the target. PlayerClick, PlayerDown, PlayerUp and PlayerDrag drive the real pointer through the event system's input module. The code itself notes that the Player names are temporary. The minigame tests already use only the player-style helpers, so the direct-dispatch versions are dead weight and invite misuse. The player-style helpers should take over the plain names Click, Down, Up and Drag, and every test should read that way.

The base test class, GameTest, has Click, Down, Up and Drag helpers built on ExecuteEvents.Execute with a hand-made PointerEventData from a Pointer helper. They hand the event straight to the target, so a locked input, a disabled raycast target or an overlay on top of the button does not stop them. Beside these sit PlayerClick, PlayerDown, PlayerUp and PlayerDrag. These move the pointer to the target's screen point and press and release over frames through the input module, which is what a real player does. The comment above that block says plainly that the Player names are temporary and are meant to take over Click/Down/Up/Drag.

The tests in this file already call only the Player versions: in PickAndDrop, in the click loops, in the drag of the accident-picture piece and match-3 tiles, and in the Down/PointAt/Up sequence on the unwind knots. That is the behaviour I want. A test that passes only because it skipped the lock or clicked through a cover hides real bugs. So the direct-dispatch helpers have no reason to stay.

I could keep both and add a note. The base class comment already sets the intent, though, and two near-identical names invite someone to reach for the wrong one. So I delete Pointer, the old Click overloads, Down, Up and the three-argument Drag. Then I rename the Player helpers to take the plain names. Once Pointer and the direct helpers are gone, nothing in GameTest needs UnityEngine.EventSystems, so that using goes too. The comment about temporary names comes out of the block description, and the part saying the input lock, raycast targets and whatever covers the target apply stays.

Overloads need a careful look. The old Down and Up took a GameObject plus an optional position, and the old Drag took from and to Vector2s. The new ones take a target and a screen point for Drag, and Up takes no target at all. A leftover call with the old shape would either fail to compile, which is fine, or quietly bind to the new overload with a different meaning, which is worse. I need to check each renamed call site. In this file Up() is called bare and Drag gets a Component plus a ScreenPoint, which match the player-style forms. The PlayerClick in the base shows a GameObject overload. I still need to check that a Component overload exists for calls like Click(target) on MgStage pieces; it probably does, since those calls already compile under the Player names.

Every test file that uses the Player names has to change along with the base class. That covers this partial class and its other part, and DorvaFenTests. There are probably more test files that need the same sweep. Local helpers such as Swap, Right and DragTo call these methods inside their bodies and get renamed with everything else. A search for the Player prefix after the rename should come back empty, apart from unrelated names such as PlayerInfo.

No new test is needed. The existing minigame tests are the check: they should pass exactly as before, because the methods they run do not change, only their names. The signal to watch for is a compile error or a changed result at a call site that used to bind to an old direct-dispatch overload. If every test still wins its minigame and NoErrors holds, the rename kept the same behaviour.